The email sending code no longer builds against the current shared libraries. Its checks on each company's email delivery method refer to an enum type and member names that the updated enum library no longer has. The password-protected PDF setup also sets a permission property that the referenced PdfSharp version does not accept. The file should compile again and behave as before. A company with no delivery method should still get the "not specified" warning, and Outlook companies should still go through the desktop client. Everything else should still fall through to SMTP, and protected PDFs should keep their passwords and permissions.

This file has three send paths, and each one branches on drCompany.lngEmailDeliveryMethodEnum. It compares that integer against (int)GalneRen.Enum.clsEnum.enmEmailDeliveryMethodType.Empty and .Outlook. Empty adds a warning message and sets blnReturn to false. Outlook goes through the desktop client helpers such as SendEmailViaOutlook, and any other value falls through to SMTP. The same file already uses an unqualified clsEnum for enmMessageType.Warning, so a clsEnum from the current usings is already in scope. The fully qualified GalneRen.Enum.clsEnum is the odd one out.

The build breaks because the shared enums were reorganised. The other files in this update show the same pattern of renames. AutoEnrolmentPostponementType members become StagingPostponement and StarterPostponement, and enmMessageType.WARNING becomes Warning. Most of the ActivityAction members get longer names. Here the email delivery enum is now probably enmEmailDeliveryMethod on the in-scope clsEnum, with None in place of Empty and Outlook unchanged. The using for BRASAVEL.Imports probably no longer resolves or is no longer needed, so I'll drop it and check that nothing else in the file depended on it. The PDF code also sets pdfSecuritySetting.PermitAccessibilityExtractContent, which the PdfSharp build we reference apparently doesn't expose.

One option is to keep the fully qualified form and just fix the type and member names. But the file already relies on the unqualified clsEnum for messages. Using it for delivery methods too keeps one source for the enums, and it won't break again if the namespace moves. I'll change all six comparisons the same way, the Empty/None and Outlook checks in each of the three overloads. That way no path is left half-migrated. Adding a compatibility alias for the old enum name would also work, but it would hide the rename rather than finish it.

The main risk is the stored integers. lngEmailDeliveryMethodEnum comes from company data, so None must have the same numeric value that Empty had, and Outlook must keep its value too. If the values shifted, existing companies would silently route differently, for example an "unset" company falling into SMTP. I still need to check the new enum's definitions before relying on this. For the PDF change, the user and owner passwords stay set. PermitAnnotations, PermitAssembleDocument and PermitExtractContent still stay true. What I need to confirm is how accessibility extraction behaves in this PdfSharp version without the explicit setter. It is probably either covered by PermitExtractContent or defaulted, but I shouldn't assume which.

Beyond this file, the other changed files handle their own renames. I should still search the project for any remaining references to GalneRen.Enum.clsEnum.enmEmailDeliveryMethodType or BRASAVEL.Imports. Forms that let a user pick a delivery method probably use the same enum and would need the same rename. Any remaining use of PermitAccessibilityExtractContent elsewhere would fail the same way.

A test should pin down the routing for each overload. A company with the None value gets a Warning message with "No email delivery method specified." (or "Delivery method not specified." in the first path) and a false return. The Outlook value reaches the Outlook helper, with or without attachments, and any other value goes to SMTP. It should also assert the integer values of None and Outlook against what existing company rows hold. For the PDF, a test should check that an encrypted document still opens with the given password and still permits annotation, assembly and content extraction.